The logging levels still use the old names, such as Verbose, while the rest of the project is moving to Debug and Info. The data cache trace messages about table partitions, active versions and update strategy should be logged at the Debug level. Their wording and codes stay the same, so filtering and log review stay consistent across providers.

Right now the data cache code writes four diagnostic traces at LoggingLevel.Verbose. They are itgendci110 (no table partition yet for a data container), itgendci111 (a Ready and active version is available), itgendci113 (switching the update strategy to Copy) and itgendci114 (the update strategy is "other"). The rename is happening across the whole codebase. Other files move Verbose to Debug and Information to Info. One file also gains a using for Draritix.Data, so the level type probably now comes from that namespace. I map Verbose to Debug one for one. Keeping a Verbose alias would leave two names for one level, and remapping these messages to a different severity would change how they are filtered. The message texts, codes and arguments stay exactly as they are.

I still need to search the project for remaining Verbose or Information references, including configuration files that name levels as strings, because those probably break once the old names go away. A test should check that these traces come out at the Debug level and that a Debug-level filter still includes them while an Info-level filter drops them.